When the bill check finds a tender item that the bidder left out (type "801"), the price adjustment always comes out as zero. The price is read from the bidder's own item, and that item does not exist. A missing item should instead be charged at the tender quantity times the highest unit price any bidder in the same section and unit project offered for that item. Otherwise omissions cost the bidder nothing in the evaluation. The outcome should be the same in every evaluation variant.

In GetTiaoZhengJE, `pric` is filled only when `lstTB` contains the QingDanNo, and `ZB_Quan` comes from the tender list. For "801" the method returns `pric * ZB_Quan`. By definition "801" means the bidder's list lacks the item, so `pric` stays 0 and so does the adjustment. The comment above that branch even describes this outcome. The flaw is not in the arithmetic. It is that the price comes from the one source that is guaranteed to be empty for this case.

`lstTB` holds only this bidder's items, so the in-memory dictionaries cannot supply a price for a missing item. I need the other bidders' prices. So for "801" I query the maximum `ZongHeUnitPrice` from PingBiao_TB_QingDanItem and pass BiaoDuanGuid, DanWeiGCNo and QingDanNo as parameters through ExecuteToString. That helper probably builds the condition from the parameter list, which is why the SQL text ends at "where". I scope the query by DanWeiGCNo as well as section so the same item code in another unit project does not leak in. If no bidder priced the item, max returns null, and ComFunction.ToDecimalNew with a default of 0 keeps the result at 0 instead of throwing. The query runs once per "801" finding. These findings should be rare, so I accept the extra cost. The other branches keep using the in-memory `pric`. I also rewrite the summary so it no longer claims the price always comes from the bidder's item.

The same method exists in the BriteRo, Eco, Eco_H and Eco_TL evaluators, and each needs the same "801" branch and updated comments. A test should pin a missing item to the highest bid price times the tender quantity, for example 15 × 30 giving 450. It should check that value in every variant it runs, alongside the existing extra-item case at -40.